The helper engine process starts with the same rights as the main app, so anything needing administrator rights fails. The engine should launch elevated, with a standard Windows elevation prompt if needed, so those operations work without users having to run the whole app as admin.

Right now the engine is launched through Process.Start with UseShellExecute set to false and CreateNoWindow set to true. It runs RocketEngine.exe from the base directory and passes our process Id and the session as arguments. A child created that way inherits our token, so it can never be more privileged than we are. Elevation on Windows only happens through the shell, so I need UseShellExecute set to true with the "runas" Verb. CreateNoWindow has no effect under shell execute, so I drop it. If the engine shows a console window, hiding it would probably need WindowStyle, which still needs a look. Elevating only the engine keeps the main UI unprivileged, so I prefer that to a manifest that elevates the whole app.

Arguments still pass through, and the shared view written just before should stay reachable, but I want to confirm the elevated process can open that mapping and that nothing later redirects the engine's streams, since redirection needs UseShellExecute false. If the user declines the prompt, Process.Start probably throws a Win32Exception, and the caller should surface that rather than leave stage short of 6. A test should pin down the elevated launch, the declined prompt, and that AttachEngineStop still sees the engine exit.